When the main scene is reloaded, the currency bar and the "not enough coins" price tints from the old scene stay subscribed to the player manager's balance events. They keep reacting to coin and gem changes. Objects from a replaced scene should stop following balances, so stale handlers do not pile up or touch destroyed objects.

The player manager is a singleton that outlives the scene. CurrenciesController subscribes ChangeCoinsLabel and ChangePremiumCurrencyLabel to OnChangeCoins and OnChangePremiumCurrency and never unsubscribes. NotEnoughCoinsTextTinting subscribes its proxies in OnEnable, and its own summary says the handlers are never removed. After a scene reload, the old components stay registered and keep updating labels and tints that belong to a dead scene. I'll add OnDestroy to the bar to unsubscribe both handlers. For the tint I'll use OnDisable, because it pairs with OnEnable and also runs on destruction. I remove both proxies there, because currencyToCheck may have changed since OnEnable, and removing a handler that was never added is harmless. Both paths guard against a null Instance for teardown order.

The test grabs the coins label and a tint from the hat popup while the player is short of coins for HAT_002, and confirms the tint shows notEnoughColor. It then reloads main, gives coins, and runs the engine. The old label should still read "10" and the old tint should still show notEnoughColor.